In the nested DraftState view-model class, the backing fields are named one slot off from what they hold. Prompt is stored in draftTitle, the negative prompt in draftPrompt, and so on. Anyone reading or extending the class is misled. Field names should match their accessors, with no change in behavior.

Each accessor pair in DraftState reads and writes the same field, so the behavior is consistent today. The names are simply shifted. Prompt's getter and setter use draftTitle. GetNegativePrompt/SetNegativePrompt use draftPrompt. GetSecondaryText/SetSecondaryText use draftNegativePrompt. GetReferenceNames/SetReferenceNames use draftImages. A maintainer who sees draftPrompt will assume it holds the prompt and wire something to the wrong value. I rename the storage so each field is named after its accessor: draftPrompt, draftNegativePrompt, draftSecondaryText and draftReferenceNames. I leave the public accessors alone, because callers use those.

The fields are declared in the other partial part of DraftState, so that declaration block changes together with this one. That block drops draftTitle and draftImages and adds the two new names. I still need to search the whole class for any leftover use of draftTitle or draftImages. A test should set each of the four values to something distinct, read them back, and confirm that none overwrites another.